The table definitions still refer to field types and subtypes by prefixed member names such as db_Alpha, db_Float and st_Quantity. The SboFieldType and SboFieldSubType enums now use plain names like Alpha, Float, None and Quantity. As a result these definitions no longer line up with the enums, and the data layer probably does not compile until they match. Every table definition should use the plain names so the project builds again and stays consistent.

This table definition declares constants on nested static classes. The Code and Name columns each have a TYPE. The U_TORDENIA_WUOM column is alpha, size 10, with no subtype. The U_TORDENIA_WEIGH column is a float, size 0, with the quantity subtype and a default of "0". All of these currently use the prefixed enum members db_Alpha, db_Float, st_None and st_Quantity. The enums are being renamed to drop the db_ and st_ prefixes, and these references stop resolving as a result.

One option is to keep the old prefixed members as aliases in the enums. I would rather rename the references. Aliases would leave two spellings of every value and keep the inconsistency alive. The other table definitions get the same rename, including db_Numeric, db_Memo and db_Date. The change is purely mechanical: each prefixed member maps to its unprefixed counterpart, and NAME, DESCR, SIZE and DEFAULT_VALUE stay untouched.

Anything else that consumes these enums still needs a look. That probably means the code that creates user fields and maps SboFieldType and SboFieldSubType onto the underlying SDK types. Since the values are consts, a stale member fails at compile time, so a clean build is the main check. A test should still confirm that each renamed member maps to the same SDK field type and subtype as before. The float quantity case deserves particular attention because it carries both a type and a subtype.